When the network code handles the update info in a server response, it loops over the achievement list with a loop variable called `missionInfo`. The items are achievement records, so the name is misleading and suggests mission data. Readers of this handler can easily confuse the two systems. The variable name should match what it holds, and behaviour must not change.

Two places in this file walk `UpdateInfo.AchivementList`. One is in the request-result path and one in the direct result path. Each iterates `AchievementInfo` items into a variable named `missionInfo`, then passes its `AchievementID`, `Count` and `IsClear` to `AchievementManager.Instance.UpdateProgress`. The name was probably copied from a nearby mission loop. It works, but it implies the wrong data type at exactly the spot where missions and achievements get handled side by side. I'm renaming it to `achievementInfo` in both loops, because a fix in only one would leave them inconsistent.

This is a local rename of a foreach variable, so nothing outside the loops depends on it. The null check, the iteration and the arguments stay the same. The same cleanup is happening in `BPNetworkManager`, where `message` becomes `title` and `adResultMessage` becomes `adRequest`. No new test is needed. It is enough that the code still compiles and that existing achievement-progress behaviour is unchanged.